"Find LAN games" always sends its probe to the broadcast address, plus loopback. On networks where broadcast is blocked or filtered, players can't find a host. It also can't be kept from reaching other machines, so tests that run several games on one machine can find each other's games. Let players set where the search probe goes in the config.

Right now LanDiscovery sends the Discover probe to IPAddress.Broadcast on the configured port, then to IPAddress.Loopback. The broadcast target is hard-coded, so a player has no way to aim at one known machine when broadcast doesn't get through. Test runs have no way to keep probes local. I'll add a LAN config entry, SearchAddress, next to Port and LastAddress. It defaults to "255.255.255.255", so today's behaviour stays the same unless someone changes it. Discovery will parse this value in place of IPAddress.Broadcast. I'll keep the extra loopback send so hosting on the same machine still works.

A malformed value would make IPAddress.Parse throw. That parse sits inside the try that so far only shows catching SocketException, so I still need to check how a bad value is handled. The test harness will write a config with its own Port and SearchAddress = 127.0.0.1, so parallel runs don't see each other's hosts. Tests should check that a search finds a host on the chosen port, and that a reply from another version is marked "[different version]".